There is no way today to audit a till session and record the tips its employees received outside a tender. A manager wants to pick a till session, or use the one already in hand, and be asked for each employee assigned to it in turn how much they declare. Each amount should be posted as that employee's direct tips and come with the usual chit and journal entry. A zero amount should post nothing, and cancelling an entry should stop the audit. Without this, declared tips never reach the employee's totals.

The till receptacle class already has the building blocks I need. ReceptacleHelper.CheckLocalMRequestsProcessed guards cash-management actions. GetOpenReceptacleSelection lets the user pick an open session. CGwReceptacleDetail carries mAssignedEmployees with mAssignedEmployeesCount. Nothing yet walks those employees and collects tips. The file's using lines also import JournalType and JournalFormatter as if they were namespaces. They are types, so those two directives have to become using static before anything in the file can use their members unqualified.

I'll add a TillAudit method. It takes an optional till detail and falls back to the selection dialog when none is given. If the session has no assigned employees, it returns AssignedToNoUser rather than finishing silently. I only read the first mAssignedEmployeesCount entries of the array, because the array may be longer than the count. An employee id that no longer resolves through ReadEmployeeByID is skipped, not treated as an error. Then I prompt with GetAmountFromKeyboardAreaOrUser, using EnterDirectAmount formatted with the employee's name so the manager knows whose tips are being entered. A failed or cancelled prompt ends the audit right away. Employees posted before that point stay posted.

For posting I reuse TipSupport with TipType.Direct. I set mTipTotal and mTransEmplDbId to the assigned employee, so the tips land on that person and not on whoever is signed in. I don't build a separate posting path, so the audit stays consistent with ordinary direct tips. PostTipTotals reports failure by throwing CommandResultException, so I catch that and return its CmdResult. The chit and journal go out through PrintTipChitAndJournal, with the signed-in employee passed as the one doing the operation. I still need to confirm that PostTipTotals and the chit printing really do nothing on a zero amount, as the summary promises. If they don't, the loop needs an explicit skip for zero.

Tests should cover several cases. A session with no assigned employees should return AssignedToNoUser. A cancel on the second prompt should leave only the first employee posted. An unknown employee id should be skipped. Each nonzero amount should post direct tips to the right employee id and print one chit and journal. A zero amount should produce no posting and no chit.